The `SettingActions` extension on `RepositoryItemHypertextLabel` names its parameters `value` and `visitor`. These names do not say what they hold, and the doc comment repeats them. Across these control-setting helpers, parameters should be named for what they are, so callers and readers see the intent. Behaviour must stay exactly the same.

Right now `SettingActions(this RepositoryItemHypertextLabel value, Action visitor)` attaches a Click handler to `value`. That handler calls `visitor` only when it is non-null, so a null delegate just ignores the click. Each call adds one more handler, so two calls run the delegate twice per click. The names are misleading. `value` reads like a property setter, and `visitor` suggests the visitor pattern when this is a plain click callback. I rename them to `item` and `action`. I also update the summary comment and the inline null-check comment to match, so the docs still describe the same double-subscription and null behaviour. The sibling setting helpers get the same treatment, for example `container`, `listBox`, `richEdit` and `spinEdit`.

I leave the logic alone: the null guard and the additive subscription stay as they are. This only renames parameters, so call sites that pass the delegate by position need no editing. Any named-argument callers using `visitor:` would break, so I still need to check for those. A test should confirm that a click invokes the action once per registration and that a null action does not throw.